Tests that need a reply server must always pass both a table dictionary and a game-data JSON string to Replies.Start, even when they need neither. Starting a server should need only what a test actually uses, with empty game data and no tables otherwise. That cuts boilerplate as more test files come to share these helpers.

Right now Replies.Start takes the rows first and the game-data JSON second, both required. It resets the game and then nulls the private static "__Instance" of GameData and GameWorkData by reflection before starting the controller, the UI and the tables. I want the JSON first, defaulting to "{}", and the rows optional. A null rows argument becomes an empty dictionary before TestGame.LoadTables, so LoadTables never sees null.

Clearing those two singletons is a "fresh process" concern, not a reply-server concern. It probably belongs in TestGame.Reset, which tests that never call Start also go through. I still need to check where it lands, so that GameData and GameWorkData are still cleared before every Start. Every existing Start call has to swap its argument order, including the callers that take their tables from the battle tables, which now live in TestBattle. A test should start with no arguments, and GameData should hold no state left over from an earlier test.